The MySQL security data adapter caches the results of Fill and FillPage only by user and application. When the same user and application run a query with a different filter or a different sort order, the adapter hands back whatever was cached first instead of the rows that were asked for. Results therefore come back wrongly filtered or wrongly ordered until the entry expires, and cached entries are kept almost forever. Each distinct combination of user, application, filter and ordering should get its own cached result, so that callers always receive data matching their request.

Today Fill asks the cache to Retrieve into the data set under the key "Fill", built from the names UserId and ApplicationId and their values. On a miss it calls Initialize, runs executePrivate(0,-1), and then adds the result under that same key with Configuration.Cache.AlmostNever. FillPage works the same way under "FillPage", and its key also includes startRow and maxRows. Neither key includes the filter string or the ordering. So any query that differs only in filter or sort collides with an entry already cached, and Retrieve reports a hit with stale rows. Because the entries almost never expire, the wrong data lingers.

My fix adds two key parts, Filter and Order, to all four cache calls, which are the Retrieve and Add in both Fill and FillPage. filterString can be null, so I key on filterString ?? "" so that a null filter and an empty one share an entry. For the order, the Add happens after Initialize has run, and orderString is presumably computed there, so I pass it directly. Retrieve runs before Initialize, so orderString is probably not yet valid at that point. There I compute the same text with GetOrderString(Order, true). It is essential that this returns exactly what ends up in orderString. Otherwise lookups never match what was stored, and every call misses the cache. I still need to confirm that Initialize builds orderString with the same arguments.

Tests should run Fill twice for one user and application with two different filters and check that each returns its own rows. They should do the same with two different orders. They should confirm that a repeated identical call is served from the cache, which proves the Retrieve key and the Add key match. They should also check FillPage with differing filters at the same startRow and maxRows.